When one log write fails, for example because the log folder path is actually a file, every other thread that logs afterwards hangs for good. This affects both the per-instance monitoring log and the static system log (log, error, debug and exception output). A failed write should still report its error, but it must leave logging usable for every other thread. The default monitoring log path should also end in a separator, as paths passed in do. Separately, the device's EEPROM answers with heads RJ, RK, RL, RN and RV are not recognised as packets, so those replies are dropped.

Each logging routine, `MonitoringLog.Print`, `SystemLog.LOGOUT`, `ERROUT`, `DBGOUT` and `ExceptionLog`, waits on its mutex. It then checks or creates the directory, creates the file if it is missing, writes through a `StreamWriter`, and only then calls `ReleaseMutex`. Any exception thrown along the way skips the release. `Directory.CreateDirectory` on a path that is really a file throws, and so does opening the file. The owning thread keeps the mutex and carries on. A `Mutex` is recursive for its owner, so that same thread can keep logging. Any other thread that calls `WaitOne` blocks for as long as the owner lives. The writes that hang are therefore on other threads, which makes the failure hard to trace.

The fix is to wrap everything after `WaitOne` in try/finally and call `ReleaseMutex` in the finally. I want the exception to keep reaching the caller, because hiding a failed log write is a separate decision and a caller may rely on seeing it. So I am not adding a catch. I am also not switching to `lock`. That would change which objects serialise access, and `mLGGMutex` is shared by `LOGOUT`, `ERROUT` and `ExceptionLog`. Keeping the mutexes as they are and only making the release certain is the smallest change. The `using` blocks inside already dispose the writers, so nothing else leaks. I apply the same shape to all five routines so none is left behind.

`m_sPath` defaults to `Application.StartupPath`, which has no trailing separator. Callers that pass a path, like the tests, append "\\" themselves. `FileName` is probably built by putting the prefix straight after `m_sPath`. With the bare default, the prefix would then run into the folder name. I still need to check how `FileName` is composed. Adding "\\" to the default makes it match what callers pass. The static `SystemLog` paths already use a "{0}\\{1}" format, so they don't need this.

For the packets, the switch that sets `m_PKKind` sends any unknown head to the default branch, which clears `m_bPKData`. The EEPROM answers RJ, RK, RL, RN and RV fall there today. I will map them to `RegReadJigEeprom`, `RegWriteJigEeprom`, `RegWriteIcEeprom`, `RegClearIcEeprom` and `RegVerifyIcEeprom`. The `Kinds` enum needs those members, and I need to check that the enum declares them. Whatever consumes packet kinds may also need a look so these answers get handled rather than just parsed.

For tests, a failing write has to throw on one thread, and a later write to a good path must finish on another thread. The other thread matters: the failing thread already owns the recursive mutex, so testing on it would pass even with the bug. A temp file used as the directory gives a reliable IO failure for both the instance log and `SystemLog.SPath`. A five-second join turns a hang into a plain failure instead of a stuck run. The static test must restore `SPath` and `SysLogEnabled` in a finally so later tests are unaffected. For the packets, each of the five heads wrapped as "$" + head + "00#" should report `IsPacket`.

One edge case stays the same. If a thread dies while holding the mutex, the next waiter gets an `AbandonedMutexException`. With the finally in place, normal exceptions can no longer leave the mutex held, so that case comes down to the thread being torn down mid-write.